In DirectionalRotate, the field holding the previous value of dir is called lastRotation, but it stores a direction vector, not a rotation. The misleading name makes the "rotate only when the direction changes" check harder to read and maintain. It should be renamed to say what it holds. Behaviour must not change.

DirectionalRotate keeps a private Vector2 that it compares against dir each update. When the two differ, it sets transform.rotation with Quaternion.FromToRotation from Vector2.up to dir, and then stores dir for the next frame. That stored value is a direction vector, and the rotation itself is never kept. Calling it lastRotation suggests a Quaternion or an angle, which makes a reader doubt the comparison. I'm renaming it to lastDirection, which matches dir and the public Dir property. The field is private, so the rename stays inside this class.

The comparison, the assignment order and the comment about keeping the last rotation when motion stops all stay exactly as they are. Nothing about the math changes. The character script gets the same treatment, with _magnitudeX becoming _forwardSpeed to match the "forwardSpeed" animator parameter and its UI text. Neither rename needs a new test. A quick play check that sprites still face their velocity and keep their last facing when stopped is enough.